On a PostgreSQL database, PLC writes with WriteMode.Update are meant to insert the row when no row with that name exists yet. Today, if nothing matches, nothing happens and the value is silently lost. Separately, a PLC numeric value whose type differs from the column's parameter type, such as an INT sent to a double precision column, is not written in the type Npgsql expects. Both the synchronous and asynchronous PostgreSQL paths should follow the write contract, so PLC data actually lands in the table.

In the async PLC write path, before a command runs, each parameter value passes through a narrow fix-up. Only ushort, uint and ulong get converted, to Int64, because Npgsql writes no unsigned CLR types. Any other mismatch between the PLC value's type and the column's NpgsqlDbType reaches Npgsql unchanged. Npgsql writes a number only in the CLR type of its parameter type, so I widen the conversion to follow the parameter's type in commandBuilder.DBTypes. The shared helper ToParameterValue, now in the sync class, is reachable here as well. It converts only primitive, non-null values and only for the smallint, integer, bigint, real, double and boolean types. It uses the invariant culture. Everything else passes through, so the Money conversion right after it still applies.

For Update, the non-query branch of ExecuteQueryAsync throws away the result of ExecuteNonQueryAsync. I store it in rowCount, clamped at zero with Math.Max because Npgsql can return -1. FB_PLCDBWriteAsync then checks result.rowCount. When an Update changes no row, it calls itself again with WriteMode.Append instead of running an upsert statement. This keeps the existing INSERT builder and matches how the sync PostgreSQL and ODBC paths handle it. Tests should pin down three things: an Update on an absent name inserts the row, an Update on an existing name leaves only one row, and an INT written into a double column succeeds.